At airport arrival, the game shows the father's ticket animation and then loads the Lottery scene after a wait. If the player clicks through to Menu during that wait, Lottery should not load afterward and pull them away. Leaving the scene should cancel the pending transition.

Today the arrival scene picks a city, plays "[anim] Father ticket", and after a delay loads "[scene] Lottery". The existing test proves this with "wait 3". Judging by the behaviour described, the delayed load is probably a coroutine or timer that keeps running after the player leaves. So a player who clicks Menu after about 3.5 seconds could be sent to Lottery anyway. I still need to check where the delay lives. The fix is probably to tie the load to the scene's lifetime, or to check that the arrival scene is still active before loading. I prefer that to disabling the Menu button during the wait, because the player should be able to leave.

I am extending the existing test instead of writing a new one, and renaming it to ArrivalPicksACityAndLoadsTheLotteryUnlessThePlayerLeft. The new case replays airport_arrival with "wait 3.5", "click Menu", "wait 3". It asserts that the ticket animation still showed, that Menu loaded, and that Lottery never loaded. The original path with no click must still reach Lottery.